The convenience overload on IChannel that sets the input range and coupling from a NumericRange<double> is a default interface method. That needs runtime support the project may lack, and it cannot be called through a variable of a concrete channel type. The overload should work for every caller.

Today the interface declares the required SetInputRangeAndCoupling(RangeD, ChannelCouplings). It also carries a bodied overload that takes NumericRange<double>, converts it with ToBrivaVikRange() and forwards to the required method. That bodied member is a default interface implementation, which probably causes build or runtime trouble on the project's target framework. Even where it works, C# only exposes a default member through the interface type, so code holding a concrete channel class cannot see the overload. I will move it into a public static extension class on IChannel. The signature, the conversion and the forwarding stay the same, and AggressiveInlining remains. Callers keep the same call syntax, and the interface shrinks to its one abstract member.

One edge case matters. If an implementing class defines its own instance method with the NumericRange signature, the compiler now prefers that method over the extension. Before, that class method would have taken the place of the default member. Such classes still need a look. Callers outside the namespace need the right using directive. A test should check that calling the overload on an IChannel passes the converted RangeD and the same coupling to the single interface method.